When a booking's periods are moved or removed in the scheduler, the period modifier calls UpdatePeriod and DeletePeriod with the booking's timestamp. Those procedures expect the booking's key. Saving should pass the parameters each procedure actually declares, so that these edits go through.

In the period modifier, updateParams and deleteParams both include @TS_Booking, a Timestamp parameter of size 8 sourced from the TS_Booking column. UpdateString is empty and DeleteString is "DeletePeriod". The stored procedures identify the booking by its key and not its row version, so the parameter lists no longer match what they declare. The fix is to swap @TS_Booking for @Booking_ID, an Int of size 4 sourced from the Booking_ID column, in both arrays. Keeping the timestamp and adding the key alongside it would still send a parameter the procedures probably don't accept. @PeriodID and the other update fields stay as they are.

I still need to check that the Period source table exposes a Booking_ID column, because the adapter maps each parameter from that column name. I also need to check whether any other modifiers still send TS_Booking. The test should subclass PeriodModifier and override SaveData to capture every non-empty command string with its parameter array. It should then run each ...ToSource method on an empty DataSet and assert that the parameter names equal the declared parameters of each procedure.